The RalveVex utility and resource code does not build against the shared path helper. It refers to path members the helper does not expose under those names, or does not expose at all. Examples are the program folder and the user-defined extras list in the machine settings folder. Extras loading, the help link's forced language and language resources must resolve their files through the shared Talsatec path helper.

The static path helper class is currently named PathUtils and sits inside a namespace also called PathUtils. Callers that import Talsatec therefore do not reach it the way they expect. Its ProgramFolder property is private, so outside code cannot get at the install folder. The extras loader, help launcher and language code ask for members such as ProgramFolderPath, UserDefinedExtrasFilename and LanguageOverrideIniFilename. These are not defined on this class under those names. I will close the PathUtils namespace after the earlier types and open a Talsatec namespace for the static class. Keeping its existing members and renaming the callers is less disruptive than inventing a parallel set of aliases. The class probably still uses types from the PathUtils namespace, so I import it at the top.

ProgramFolder becomes public. I am adding three things:
- an xtras.xml path under GetMachineSettingsPath()
- an icons folder that is simply that same machine settings folder, because icons live beside the file
- a config.ini path under SettingsPath for the [I18N] ForcedLanguage override

Every caller has to switch to Talsatec.PathUtils and to the existing names: ProgramFolder, CommonSettingsPath, SettingsPath and ExtrasFilePath. A test should pin the composed paths. It should also check that extras lookup still prefers the common settings copy, then the ProgramData copy, then the installed one.